The field accessors on these IL2CPP wrapper classes are cluttered with double casts. Every time they turn the object pointer into a byte pointer or dereference a field address, they first cast through `void*`, as in `(byte*)(void*)`, `*(SettingsType*)(void*)` and `*(sbyte*)(void*)`. The intermediate cast adds nothing and makes already dense pointer arithmetic harder to read and review. Remove it everywhere, in this file and the sibling wrapper files, so that each accessor casts straight to the pointer type it needs. Behaviour must stay exactly the same: same offsets, same reads, same write-barrier calls, same null handling.

Each property in this file follows the same pattern. It gets the native object address from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the offset from `il2cpp_field_get_offset` for the field's `NativeFieldInfoPtr_*`. Then it reads or writes at that address. `settingsType` is an enum read and written in place, `isActive` is stored as an `sbyte` and compared against 0, and `textMesh` is a reference. Its getter dereferences an `IntPtr` slot, returns null for zero and otherwise asks `Il2CppObjectPool.Get<TextMeshProUGUI>` for the wrapper. Its setter goes through `il2cpp_gc_wbarrier_set_field`. Wherever it turns an `IntPtr` into a pointer, the code converts it to `void*` before converting to the real target pointer type.

That hop does nothing. C# has explicit conversions from `IntPtr` directly to any pointer type, so `(byte*)ptr` and `(SettingsType*)ptr` compile to the same thing as the two-step version. The `void*` only adds noise. In a line that already stacks a cast, a pointer add and an `(int)` offset conversion, that noise is what makes a misplaced parenthesis easy to miss. GardenBattleManager's `board` getter already does `*(nint*)val` with no detour, which confirms the direct form is what we want.

I'll strip the `(void*)` and change nothing else. I'm leaving the `IntPtr` locals, the `(int)` versus `(nint)` offset casts and the order of operations as they are. I could fold these accessors into a shared helper or switch to `Unsafe.Read`/`Unsafe.Write`, but that would change the shape of every accessor. It would also mix a readability cleanup with a structural rewrite, and this is meant to be a cleanup only. The `(int)` offset cast in this file stays as well. Other files use `(nint)`, but unifying those is a separate concern with its own width question.

I need to watch the parentheses. In the setters the cast applies to the whole sum, as in `*(SettingsType*)((byte*)base + offset)`. Dropping `(void*)` must not move the `(byte*)` cast onto the sum instead of the base. The pointer add has to stay in byte units. The `isActive` setter's `value ? 1 : 0` conversion to `sbyte` and the getter's `!= 0` test stay as written. The null check in the `textMesh` getter and the write-barrier call in its setter are also untouched. The same edit applies to the sibling wrappers: PlayerName, StageShovel, RogueCardWindow, GardenBattleManager, BigSunShroom, the `pageToOpten` accessor and the rest. A project-wide search for `(void*)` will probably turn up any I miss.

Since this should be a pure no-op, the check is that everything still compiles under `unsafe` and round-trips the same way. Setting `settingsType` and reading it back returns the same enum value. Setting `isActive` to true or false reads back the same. Assigning a `TextMeshProUGUI` to `textMesh` returns the pooled wrapper for it, and assigning null reads back as null. If any offset arithmetic were accidentally re-parenthesised, these round-trips would read the wrong memory and fail.